The fingerprint send/remove method on the terminal class still carries a leftover "2" suffix. Rename it to the plain name and update every caller, including the socket command dispatcher, so the code reads cleanly and the commands keep working as before.

The socket command dispatcher handles three codes by calling Envia_Remove_DigitaisProveu2 on the terminal that Terminal(c[1]) returns. skt_REMOVE_DIGITAL passes the id parsed from c[2] with false. skt_ENVIA_DIGITAIS passes 0 with false. skt_REMOVE_DIGITAL_INATIVOS passes 0 with true. The method itself is being renamed to Envia_Remove_DigitaisProveu as part of a wider naming cleanup in the terminal class, alongside connectado becoming conectado and rs becoming numAcesso. Once that rename lands, these three call sites stop compiling, so they must change with it.

I am only switching the name. The arguments and the null-conditional call stay exactly as they are, so behaviour does not change. I still need to search the project for any other caller of the old name. A compiling build is the main check. A smoke test of each socket code should confirm that the right id and excluirInativos values still reach the method.